Several tuning values and names are hard-coded as literals across the client and configuration code. These include the status-timer interval in the main form and the name of the local cache folder that is deleted at startup. They should live in one shared place so each can be found and changed once, without hunting for duplicates.

In this form, the status timer's Interval is set to the literal 2000. At startup the cache is cleaned by deleting a folder named "Cache" under the LocalApplicationSettings special path. Other files repeat the same kinds of literals: 48, 32 and 96 for header sizes, "open" for the default image verb, 15 for shortened association names, and 3737 for the fixed port. Copies of a value like that drift apart easily. The configuration code already has a Constants class with GetPath and DefaultExternalPort, so that class is the obvious home. A new settings key would be wrong here, because these are not user preferences.

I'll point the timer at Constants.UpdateStatusInterval and the cache path at Constants.CacheFolder. Both values have to stay at 2000 and "Cache" exactly. If the folder name changed, an existing cache would probably no longer be removed. A test should check that these constants equal the old literals and that the startup cleanup still deletes the same directory.